The server's handlers for the script-node messages (attaching a node, attaching a node piece, setting a hole value) read their fields into locals whose names describe an older pin/value model: pin ids, an "is output" flag, insert flags, a value id and value type. The bytes actually carry an upstream node id, an "as child" flag, a hole index and a node id. The helper that applies a hole value is also named differently from the message it serves. This makes the protocol hard to follow and easy to misuse. Names should describe what the data means, with the wire format and behaviour unchanged.

Right now the message switch decodes several script-editing messages into locals named after concepts that no longer match the data. For the node-attach message I read a UInt16 asset id, a UInt32 node id, then a UInt32 I call `uiScriptPinId` and a byte I turn into `bIsOutput`, and pass them to `AttachScriptNode`. The piece-attach message has the same shape, ending in a byte called `bScriptPieceInsertFlags`. The `SetScriptNodeHoleValue` message reads a UInt32 `uiScriptValueId` and a byte `bScriptValueType` and hands them to `SetScriptNodeValue`. That function names its parameters `_uiNodeId` and `_uiHoleIndex`, looks up `script.NodesById[_uiNodeId]`, and indexes `HoleTypes` with the byte. So the "value id" is really a node id and the "value type" is really a hole index. The caller and the callee describe the same bytes differently.

The cause is only naming drift. The read order and field widths are right for what the callee needs. The labels are wrong. For attach, the second UInt32 is the node the attached node hangs under, so `uiUpNodeId` fits better, and the flag chooses child versus sibling placement, so `bAsChild` is the name to use. For pieces, the trailing byte picks a hole, so `uiHoleIndex`. While I'm here, `uiAssignedIdScriptStringId` in the duplicate-string handler has a stray "Id" in the middle, and `uiAssignedScriptStringId` says what it holds.

I will keep this to renames and not touch the protocol. I could restructure the messages or add a typed reader per message, but that would break the byte layout existing clients send and turn a clarity fix into a compatibility change. I also don't want to keep `SetScriptNodeValue` and add an alias under the new name, because two names for one operation is the confusion I'm trying to remove. Renaming the function to `SetScriptNodeHoleValue` makes it match `ClientMessageType.SetScriptNodeHoleValue`, and the function has a single call site here, so that is easy.

On edge cases: in the hole-value function I can drop the explicit `(int)` cast when indexing `HoleTypes`. A byte widens to int implicitly, so the index value and the out-of-range behaviour stay the same. That lookup is still inside the existing try with its catch. The new locals keep the exact types of the old ones: UInt32 for the upstream node and the node id, byte for the hole index, and bool from `ReadByte() != 0` for the child flag. Every read stays inside the same try that throws "Invalid message".

Beyond the rename in the other file, I should check the declarations of `AttachScriptNode` and `AttachScriptNodePiece`. If their parameters still say pin or output, they should be renamed to match so the vocabulary is consistent end to end. The client-side code that writes these messages probably uses the same old names and is worth aligning too, though nothing there needs to change for correctness.

A test should pin down that nothing observable moved. Feed each of the three client messages with a known byte sequence and assert that the node ends up attached under the given upstream node with the right child placement, that a piece lands in the given hole, and that the hole value is set on the given node at the given index. An out-of-range hole index should still be rejected as before. The duplicate-string ticket should still write type, message id, asset id and the assigned string id in that order.